The player mode is compared against a pile of alias names: PlayerMode.Dev, PlayerMode.Builder, Mode.Creative, Gm, Build.Admin, and a bare 1. They all mean the same creative value, yet they read as if they were separate modes. Every check should say plainly whether the player is creative, so readers stop guessing what a "dev" or "builder" exemption covers.

In the lightning code, GameWorld skips players whose Mode equals PlayerMode.Dev in two places. The first is where it looks for bodies under the strike, with the comment about noclip. The second is where it deals strike damage. PlayerMode.Dev is just an alias of GameMode.Creative, which is 1. Other parts of GameWorld use PlayerMode.Builder, PlayerMode.Creative, Mode.Creative, Game.Shared.Mode.Creative and a literal 1 for the same value. So behaviour is already uniform and only the naming misleads. The fix is to compare against GameMode.Creative everywhere. I then drop the alias classes and keep GameMode with only Survival and Creative.

I won't keep the aliases as obsolete forwarding names. Plugins or other files might still reference PlayerMode, Mode, Gm, Build.Admin or GameMode.Dev/Builder/Spectator/Admin, so I need to search the whole project, probably including plugins, before removing them. Every use has to move in the same change or the build breaks. The numeric values are unchanged, so tests should only confirm that creative players still escape lightning targeting and damage, and that survival players are still hit.